The CurrentAccountController gets its database connection string by pulling IConfiguration out of the request's service provider partway through an action. The controller should declare configuration as an ordinary dependency, as it already does for its account service. That keeps it explicit, consistent, and easy to supply in tests.

Right now the payment-plans action in CurrentAccountController calls HttpContext.RequestServices.GetRequiredService<IConfiguration>() and then reads "DorlariaConnectionString" from it. The constructor only takes ICurrentAccountService, so nothing in the controller's signature shows that it needs configuration. The action also depends on a live HttpContext with a populated RequestServices just to build a SqlConnection. That is service location inside an action. To unit-test the action, someone would have to fake the request pipeline instead of simply passing in a configuration object.

I'll add IConfiguration as a constructor parameter, store it in a readonly _configuration field, and read the connection string from that field. The connection string name stays the same, and so does the nullable string? handling. StockController resolves configuration the same way in its warehouse-balance action, so I'll change it at the same time to keep the controllers alike. IConfiguration is probably registered already, because GetRequiredService works today, but that is worth a quick check. A test should build the controller with an in-memory configuration and confirm that the action reads the named connection string from it.